When a wooden box breaks, its coins appear to scatter but then either freeze near where they spawned or slide off toward a spot near the world origin, far from the box. Coins should burst out and come to rest in a ring around where the box was, so the player can collect them. Also, several bullets hitting a box in the same step should not keep damaging it or break it again after its health is already gone.

Right now the box starts the MoveCoin coroutine on itself and then calls Destroy(gameObject) right after. The comments say it plainly: destroying the box stops the coroutines after the current frame, so the coins barely move from where they spawned. Even when the coroutine does run to the end, the second loop lerps from initialTargetPosition to finalPosition. finalPosition is an offset, not a world position, so the coin is pulled toward a point near world zero and finally snapped there.

I'll run each coroutine on the coin instead, through its Coin component, so its lifetime follows the coin and not the box. I could delay destroying the box until the coins finish, but that keeps a dead box around, and running the coroutine on the coin is simpler. In the second loop and the final assignment I'll add startPosition to the offset so the coin settles around the box. The first phase already offsets from startPosition along finalPosition.normalized * spawnRadius, so that part stays. This assumes the coin prefab has a Coin component, which I should confirm.

In OnTriggerEnter2D I'll also require currentHealth > 0f. That way extra bullets arriving after the box has broken, in the same step, do nothing and don't start another break. A test should fire a real bullet at a box with health 1 and mimicChance 1. It should then check that exactly one mimic and no coins appear. That exercises the hit path rather than calling BreakBox directly.